When the client is constructed without client credentials, token exchange and token revocation requests throw a NullReferenceException while the form body is being built. Callers in that setup should be able to pass their client ID and secret on the individual request and have those used instead. Separately, an access token that is an empty string is currently treated as present, so the refresh token is ignored. The exchange should fall back to the refresh token when the access token is null or empty.

The constructor stores clientCredentials exactly as it is passed in, and its comment already warns that a null value breaks later code that dereferences it. Both the token exchange builder and RevocationTokenRequest read clientCredentials.ClientId and clientCredentials.ClientSecret directly, so a client built without credentials fails on those two calls. The request objects probably already carry ClientId and ClientSecret properties that nothing reads. That still needs a quick check against the request types.

I don't want to reject a null argument in the constructor, because that would shut out callers who supply credentials per request. Instead, in these two builders I'll use the null-conditional operator with a fallback, clientCredentials?.ClientId ?? request.ClientId, and do the same for the secret. Configured credentials keep priority, so current behaviour does not change for anyone who supplies them. The grant paths still dereference clientCredentials directly, so I'll update the constructor comment to list only grants as still affected. If both sources are null, the builder's Add gets null values. I still need to look at how FormUrlEncodedContentBuilder handles a null value, for example whether it skips the field or writes it empty.

For the subject token, the choice currently checks request.AccessToken != null. An empty AccessToken therefore selects the access_token type and sends an empty subject_token even when a RefreshToken is present. Switching both the type and the value to !string.IsNullOrEmpty makes them agree and fall back correctly. EnsureSingleSubjectToken runs first, and I should confirm that its idea of "present" matches this one.

Tests should cover four things. First, null credentials with request-supplied values, for both exchange and revocation. Second, configured credentials taking precedence over request values. Third, an empty AccessToken with a RefreshToken, which should produce the refresh_token type and value. Fourth, a normal access token, which should be unchanged.